The stage job tests carry numeric prefixes such as J22_, J23_, J28_ and J03_ in their method names. The class comment also lists the same numbers, "J22-J28, J31, J03's stage part". These codes tie the tests to an external numbering that means nothing to someone reading a test report, and several tests share one number. The Menu and Title test classes have the same problem. I want every stage test to be named only by the behaviour it checks, and the class comment to describe the stage jobs without the number ranges. No test's behaviour should change.

Every test method in StageJobsTests starts with a job code. PlayAStage_IntroRunStarsGoal is J22, the two tutorial tests are J23, and stumbles and signboards are J24. Gimmicks is J25, pause, resume, retry and quit is J26, and falling out is J27. Three result tests share J28, the animation event helpers are J31, and the back-key test in a stage is J03. The header comment repeats the ranges and notes that only J03's stage part belongs here. The words after the prefix already say what each test checks, so the prefix adds only a cross-reference.

The numbers cause trouble for two reasons. Because several tests share a prefix, the number does not identify a single test. The J03 split also means a reader has to look in two or three classes to find one "job". The same prefixes appear in the Menu and Title test classes, which are being renamed the same way at the same time. If only one file dropped them, the naming would be inconsistent across the suite.

I am dropping the prefix and keeping the descriptive part as it is. One alternative is to keep the numbers and move them into an xUnit trait or a Fact display name. That still ties the suite to the external numbering, though, and nothing in the tests themselves depends on it. Another is to group the numbered tests into nested classes per job. That restructures the file for no real gain. Plain renaming is the smallest change and keeps each test body untouched.

A few edge cases need care. Once the prefix is gone, every name must still be unique within the class. The three former J28 tests are ResultAddsStarsShowsRewardsInTurnAndSaves, TheLastAreaStoresItsClearCountAndItsPresentIsGiven and RetryFromResultSpendsStaminaAndReloads, and they already differ. The two former J23 tests also differ. BackKeyInAStageSavesAndQuits must not clash with anything in the base class JobTests. It is probably fine, but I will check. The Title class has BackKeyOnTitle_AsksFirst_ThenSavesAndQuits, which is a different name in a different class, so there is no conflict. The comment keeps its reference to `dotnet run --project host` because that still describes how the jobs are started.

Outside this file, anything that filters tests by name with a prefix pattern, such as a CI script or a run filter on J2*, would stop matching. Any documentation that maps job numbers to test names would also go stale. I need to search the project for those before finishing. The Menu and Title test classes are renamed alongside this one, and their header comments lose their ranges the same way.

No new test is needed, because the change does not touch behaviour. The existing stage tests should still be discovered under their new names, with the same count as before, and should pass unchanged. A full run of the suite will check that nothing referenced the old names by reflection or filter.